Barcode encoders raise errors as bare numbers like 10000, 11000 and 13000, scattered across many classes. Readers can't tell what each one means without looking it up. We want every throw site to name the error condition, without changing which codes callers receive.

In DigitBarcode, an empty or null value throws BarcodeException(10000). A length above 10 or below 8 throws 11000, and so does any failure while building the number. A failure during checksum generation throws 13000. The same three literals are repeated throughout the other encoders: CheckedDigitBarcode, PostnetEncoder, PostnetBarcode, Code32Barcode, Codabar2, Code128Barcode and Code39Barcode. Their meaning lives only in people's heads and in comments like "surfaces as 13000".

I'll give them names on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Putting them there keeps the codes next to the type that interprets them, instead of a separate enum that would force a cast at every call. Their values must stay 10000, 11000 and 13000 so anything mapping codes to messages keeps working. Some files use the fully qualified Neodynamic.ReportingServices name, so the constants must be reachable that way too. A test should confirm that each constant equals its old literal and that, for example, an empty value still yields code 10000.